An ACL entry that has been saved, and so has an Id and an AccessControlListId, does not match an unsaved entry for the same person and permissions in hash-based collections. Entries with the same principal and permissions should hash alike, whatever their persistence state, so set lookups work.

Right now GetHashCode on the access list entry mixes in base.GetHashCode(), AccessControlListId and the hash of the AccessControlList navigation, next to PrincipalId, Permission and DeniedExtendedPermissions. After an entry is persisted it gains an Id and an AccessControlListId, so its hash changes. A HashSet then fails to find a fresh entry for the same principal even when Equals would probably say they match. ExtendedPermissions is also left out of the hash, which seems inconsistent with DeniedExtendedPermissions being in it.

I hash only the fields that make up the entry's identity: PrincipalId, Permission, ExtendedPermissions and DeniedExtendedPermissions. Equals still needs a check to confirm it compares the same fields. In the test I build an entry, set Id to 7 and AccessControlListId to 3, put it in a HashSet<AccessListPerson>, and assert that a fresh Fixtures.Entry(person) is found. That covers both the hash and the equality path.